Every request processor's BuildURL repeats the same guard and parse for the query's required Type parameter. The copies could drift apart, leaving the error message or null handling different between query kinds. Every query should validate and read Type in one consistent way, with the same "You must set Type." error when it is missing.

Today each BuildURL (legal, account, status, direct message, saved search, search, favorites, friendship, social graph, list, blocking, trend, user) checks whether parameters is null or lacks "Type". If so, it throws an ArgumentException with "You must set Type." and param name "Type". Otherwise it calls RequestProcessorHelper.ParseQueryEnumType<T> on parameters["Type"]. RequestProcessorHelper already holds the enum parsing, so that is the natural home. I'll add a generic GetQueryType<T>(Dictionary<string, string>) there that does the null/missing check and then delegates to ParseQueryEnumType<T>. The helper file then needs System.Collections.Generic.

Each processor's guard-plus-parse becomes a single call. The rest of each BuildURL stays as it is, including lowercase type fields in some processors. Behavior should not change. A null dictionary and a missing key both throw the same exception with the same message and param name. Value parsing stays whatever ParseQueryEnumType does. Tests should cover GetQueryType with null, with the key missing, and with a valid name or number. Existing BuildURL tests for the missing-Type case should still pass.